The protocol enums carry extra names that the client code refers to, for example HERO_CHIP_COMPOSE, SOURCE_MALL, the XINGE_* push types, the tower reset operations, the friend social types, AT_NORMAL and enDataType_FightCount. Today each of these gets a fresh number after the schema's last value, even when it plainly means an existing member. The client therefore compares against numbers the server never sends, and those branches can never fire. Each such name should carry the value of the member it means. Only names with no counterpart should get new numbers after the schema's values.

Each enum in this file lists the schema members, each with a ProtoEnum attribute and an explicit value. After them comes a block of client-used names that are simply numbered on from the last schema value. For example, HERO_CHIP_COMPOSE starts at 122 after SourceType_QualifyingTimes = 121. The XINGE_* names run from 5 upward after TYPE_MASTER = 4, and BUY_DARE through RESET_MAX run from 4 after EN_IMMED_SWEEP = 3. None of these numbers exists on the wire. So a check such as comparing a received source type against SOURCE_MALL, or a social message against ST_FRIEND_REQ, is comparing against a value the server does not produce.

Most of these names are client-side spellings of members that already exist. SOURCE_MALL means SourceType_MallBuy and SOURCE_RECUIT means SourceType_Employ. REDPOINT_FIGHTRECORD is EN_PVPHISTORY, ST_FRIEND_ASK_ENERGY is emSocialType_AskEnergy, and XINGE_STAMINA is TYPE_ENERGY. I am making each one an alias initialised from its schema member, so the numbers agree by construction. Only the names with no counterpart keep a new value after the schema's last one: XINGE_ALLIANCE and its neighbours, LEFT_TEAM_TOTAL_VICTORY, RESET_AND_FIGHT, enAccountType_AccountRole and enDataType_SweepTime. I am following the same split in the config and client enums that change alongside this file.

I could instead rename every call site to the schema names. That touches far more code and fights the client's established vocabulary. I could also add ProtoEnum entries for the client names, but that would change what the protocol declares. Aliases keep the schema members and their attributes exactly as they are and fix the values the client sees. I am leaving the aliases without ProtoEnum attributes. Whether the serializer handles a second, unattributed member with the same value cleanly probably still needs a look.

Some mappings need care. LEFT_TEAM_VICTORY points at enATTACK_SUC, not the similarly named enBEATTACK_SUC, so I should confirm that against the battle-result code. Several aliases share one target. FAST_FIGHT and RESET_FAST both become EN_IMMED_SWEEP, BUY_DARE and RESET_MAX both become EN_RESET_LAYER, and RESET and RESET_FORWARD both become EN_RESET_ALLTOWER. AT_NORMAL and NORMAL both equal LOGIN_PLATFORM_MAIN. Any switch that lists two such names as separate cases will no longer compile, so those switches have to be merged. Enum.ToString and Enum.GetName on a duplicated value may return either name, so logs may show the alias. Code that counts Enum.GetValues will also see repeats.

The genuinely new names shift down because the aliased ones leave the sequence. XINGE_DEFAULT moves from 7 to 6, for instance, and RESET_AND_FIGHT moves from 7 to 4 while its former neighbours become aliases. These values were never in the schema, so they probably are not persisted or sent anywhere. Still, I should check for saved settings or push payloads that store them as raw integers. Two NORMAL members in different enums now resolve to different schema members, LOGIN_PLATFORM_MAIN and EN_ADD_ACCOUNT_REGISTER. That is fine because they live in separate types.

A test should pin each alias numerically to its intended schema member, for example that SOURCE_PVE equals SourceType_PVECrossReward and XINGE_CHALLENGE equals TYPE_PVP. It should also check that every non-alias client name is greater than the largest schema value in its enum, so it can never collide with a real protocol value. A round-trip through the protobuf serializer with an aliased value would also confirm that the wire encoding of the schema members is unchanged.